The balance sheet report code, like much of the business layer, still calls the old SwilConvert helper. The shared conversion helper has been renamed across the codebase, so every call site needs to use the current name. Otherwise these files will not build or will drift from everything else.

In the balance sheet routine, after blAccBalanceSheet fills the DataSet, I total GrpAccBalance with Compute("Sum(GrpAccBalance)", "") over tables 0 and 1 to get LiabilitiesAmt and AssetsAmt. Both results pass through SwilConvert.ToDecimal. The existing comment notes that Compute over an empty table returns DBNull and that the converter is relied on to turn it into a number. The helper now goes by BrironexConvert, and the same rename is under way in the account, VAT and main billing files, including the DataSets namespace import. So this file only needs the two calls and the comment switched to the new name.

I am keeping this a pure rename. Swapping in Convert.ToDecimal would be wrong here, because it throws on DBNull, and the empty-table case depends on that null handling. The renamed ToDecimal still needs a look to confirm it treats DBNull the same way. A test should pin down that an empty liabilities or assets table still yields a numeric total rather than an exception. It should also check that any remaining SwilConvert references elsewhere in the project are gone.